The SRT and WR speech tables used in the printed audiometry report are two near-identical UserControls. Each keeps its own copy of the Values and PTA properties, the row-building logic and the resize handling. The only real differences are which lines appear above the table and which column headers it has. Because of this, any fix to how cells are laid out or rebuilt has to be made twice and can drift between the two tables. The goal is one shared implementation, with each table declaring only its own lines and headers. Public behaviour must stay exactly as it is today.

Right now SpeechTableSRT builds its grid in a private Build method. It clears its controls and rows, then adds a single-cell row for headerLabel and another for pta. It then adds a header row of six bold cells from the resources (transducer, test type, intensity, masking, aided, ISF440 list). After that it walks Values in steps of its Columns constant, 6, and makes one row per complete group. OnResize re-runs LabelGrid.Layout with the current Width. SpeechTableWR repeats all of this with seven columns and no header line: only the PTA line sits above its headers. Both constructors set a white background and call Build. Both Values and PTA turn null into an empty value and rebuild.

So the duplication is the whole problem. I could copy a fix into both classes each time, or pass the headers in through a constructor. Neither fits well, because SRT's header label can change at runtime and has to be read when Build runs. I'll pull everything common into an abstract UserControl base that owns values, pta, rows, the Values and PTA properties, Build and OnResize. It asks the subclass for two things through abstract properties: Lines, the single-cell rows above the table, and ColumnHeaders. SRT returns headerLabel and PTA as its lines. WR returns just PTA. Deriving the column count from the header count lets me drop the Columns constant, so the two can never disagree. Build becomes protected so SRT's header-label setter can still rebuild.

There are some edge cases to think about. The base constructor calls Build, and Build reads the abstract Lines property before the subclass constructor body has run. Field initializers run before the base constructor in C#, so headerLabel is already string.Empty at that point. I have to keep it an initialized field and not set it in a subclass constructor. The resource strings are static, so the headers are fine. The loop condition start + columns <= values.Length stays the same, so trailing values that don't fill a row are still dropped. A null Values or PTA still becomes empty.

SRT no longer needs System.Collections.Generic or System.Windows.Forms, so those usings go. Its DisplayMode enum, CurrentDisplayMode and SetMode stay where they are, since the two tables each keep their own enum. WR gets the same treatment. Anything that constructs these controls or sets Values and PTA by name should be unaffected, because those members stay public with the same signatures on the base. Designer files that refer to these types are worth a quick look, though.

A test should check the row counts. SRT with 12 values gives two line rows, one header row and two data rows of six cells. WR with 14 values gives one line row, one header row and two rows of seven. A leftover partial group should be ignored, and changing the header label or PTA should rebuild with the new text in the right row.